Under Mono, the test harness that drives modal windows sometimes leaves a dialog open. The scripted answer helper, and the fallback used when a scripted step throws, only set DialogResult, and Mono ignores that if the value does not change. Tests then hang or stall on a window that should have closed. Every path that answers a modal window should close it reliably on Mono.

Right now the harness closes modal windows in three places. The Answer helper sets f.DialogResult straight to the answer. The catch block around a scripted step sets top.DialogResult to Cancel directly. Only the path that handles unexpected windows works around Mono: it first resets DialogResult to None and then sets the close value, with a comment saying Mono closes a modal window only when its DialogResult changes. So if a window already holds Cancel or OK, for example from an earlier attempt or a designer default, the other two paths do nothing on Mono, and the modal loop keeps waiting.

I'll put the reset to None inside Answer itself and document the Mono reason there. The error fallback and the unexpected-window close will both go through Answer, so the workaround lives in one place and can't be left out again. The unexpected path still posts the close with BeginInvoke so it runs from the window's own loop, and a question asked while closing still gets answered. I'll keep only that part of the old comment. A test should answer the same dialog with a value it already holds and check that it closes, and also check that a step that throws still ends with its window closed.